The invoice screen cannot yet issue a red (reversing) invoice against an invoice that was issued outside this system. A clerk should be able to enter the original invoice code and number, fill in the payer and items, save, and get a negative invoice recorded and confirmed as a red invoice. Without this, invoices issued elsewhere cannot be corrected from here. Picking a lookup entry by double click should also choose the highlighted entry.

The invoice screen, UserControlKJGMFP, probably only knows how to reverse invoices it can find in its own records, so an invoice issued elsewhere has no path to a red counterpart. In red mode the clerk types the outside invoice's code and number into txtXTWFPDM and txtXTWFPHM, and saving should produce the reversal. I want the saved amounts to be the negated totals, not a separate negative entry by the clerk, so the items stay positive (12.50 × 2) and the screen flips the sign. The figure in words should carry the 负 prefix. The original number and code have to land in extprop1 and extprop2 of fpxx so the link to the reversed invoice is kept. The amount-in-words and the stored reference are the edge cases most likely to go wrong, along with the usage counter: ychze in kprycqx for type 5B should still rise by the absolute amount, 25.0, since a red invoice uses up an invoice number too. That is a choice I should check against how positive invoices update it.

The test should build the screen in red mode, save, and check that the message contains 红字发票已开具. It should also check the fpxx row's hjje, hjdx and extprop fields, the ychze counter, and that WlfpBIZ.SelectMB returns -25 for HJJE. Separately, lv_DoubleClick passes an Enter to ctl_KeyUp, which probably reads FocusedItem. A double click does not always move focus to the selected row, so I set FocusedItem from the first selected item before passing on the Enter.